The data binder only follows adds, inserts, removes and replaces on an observable collection. Moving an item or clearing the collection leaves containers and property subscriptions out of step with the items. Moves and resets should keep containers at their items' indexes and drop old subscriptions.

The collection-changed switch in the binder handles Add, Remove and Replace, with no case for Move or Reset. A Move therefore leaves containers in their old order. A Clear leaves the old containers and their PropertyChanged handlers alive. There is also a quieter problem. SubscribePropertyChanged captures the index at subscription time, so once an earlier item is inserted or removed, a property change reports a stale index. I'll treat a Move as a Remove followed by an Insert, since those paths already keep _disposers aligned with the holder. For Reset, the event carries no old items, so I remove containers at 0 until _disposers is empty. Then I re-read _items as one Add from index 0, skipping that step when the collection is empty. The handler should look up its position with _disposers.IndexOf on its own disposer instead of keeping a captured index. That means dropping the index parameter at both call sites, including Replace.

The existing test then grows to cover two more cases. Moving index 0 to 1 should give the order c, a. Clearing and then adding b should unsubscribe a and leave a single container whose last update is b.